When I delete a file from an ext4 image, the image's metadata no longer adds up. Group descriptors keep their old free block and inode counts. On metadata_csum images, the directory block checksums, bitmap checksums, group descriptor checksums and the superblock checksum all go stale. On gdt_csum images, the descriptor crc16 goes stale. As a result, e2fsck reports errors and the kernel may refuse the image. Deletes in block groups past the hundredth do not work at all. After an edit, every checksum and count should match the data again, for images of any size.

Today the class parses at most 100 group descriptors, and its GDT buffer is sized the same way. The descriptor size is a local, `descSize`, that is worked out in the constructor and then thrown away. Changing a bitmap bit only writes the bitmap byte. The superblock update writes the new free counts at 0x0C/0x10 but not `s_checksum`. The code that writes a directory's data back through its extents copies the bytes unchanged. On a plain ext4 image this leaves only stale per-group counts. On a metadata_csum image (RO_COMPAT 0x400), every structure I touch fails verification. On gdt_csum (RO_COMPAT 0x10), the descriptor's crc16 goes stale.

I want to fix each structure at the point where it is written, rather than clearing the checksum feature bits or leaving a repair tool to sort it out. Clearing the features would quietly change the image, and needing e2fsck after every edit defeats the purpose of the tool. So I will keep the descriptor size in a field, `_descSize`, and add a helper that runs after each bitmap write. It re-reads the on-disk descriptor, adjusts the free count by ±1, and rewrites the checksums. The block bitmap path changes the block count, and the inode bitmap path changes the inode count. The descriptor offset assumes the GDT starts in the block after the superblock, at `(FirstDataBlock + 1) * BlockSize`. The free counts and the bitmap checksums are split into low and high halves. The high half exists only when the descriptor is long enough, so on 32-byte descriptors I will touch only the low halves. The cached `gd` gets just the low 16 bits back. That matches what it held before.

The checksum math follows the kernel. The crc32c seed is either `s_checksum_seed` or the crc32c of the uuid. It already lives in the patcher for inode checksums, so I will pull it out into a shared `Ext4ChecksumSeed` rather than copy it. Bitmap checksums cover `BlocksPerGroup/8` and `InodesPerGroup/8` bytes of the first bitmap block. The descriptor checksum is the crc32c of the group number and then the descriptor with its checksum field zeroed, cut to 16 bits. Under gdt_csum it is instead a crc16 (reversed 0x8005, starting at 0xFFFF) over the uuid, the group, the descriptor up to 0x1E, and the rest from 0x20 onward. I need a small `Crc16` for that. The superblock checksum is crc32c from ~0 over its first 0x3FC bytes, computed after the free counts have been written.

For directory blocks, I will check each full block for the 12-byte tail. The tail is recognised by inode 0, rec_len 12 and file type 0xDE. If the tail is there, I write the crc32c of the inode number, the generation at inode offset 0x64, and the entries before the tail. Blocks without a tail are skipped, and so is everything when metadata_csum is off. This has to happen before the extents are written out.

The 100-group cap has to go. Otherwise a freed block or inode in a high group has no cached descriptor, so its bitmap location is unknown. The GDT buffer will be sized to `groupCount * _descSize`. The loop still stops at any offset past the end of the buffer, and images with many groups will now read a larger buffer.

Tests should use mkfs-made images with metadata_csum, with gdt_csum only, and with 64-bit 64-byte descriptors. After a delete, `e2fsck -fn` should come back clean. One test should free a file in a group past index 100. Another should do two deletes in one session, so that counts and checksums build on the first write.